When a caller doesn't pass a timeout, PerformRequest in WebRequestHelper gives up after 0.3 seconds. Most real HTTP calls take longer than that, so they fail with timeouts. The default should allow a reasonable wait, about five minutes, instead of a fraction of a second.

PerformRequest passes its timeout parameter straight to WebRequest.Timeout, which counts in milliseconds. The default is 300, and the comment beside it admits that means 0.3 seconds. A value of 300 looks like someone meant five minutes in seconds but wrote it in the wrong unit. Any caller relying on the default has a real chance of timing out on ordinary latency. I will change the default to 300000 so the unit stays milliseconds and the value means 300 seconds. I'll also update the comment to say so.

I could instead convert inside the method by multiplying a seconds value. That would quietly change what explicit arguments mean for every existing caller that already passes milliseconds. Fixing only the default keeps those callers working as before. Callers that pass a timeout explicitly are probably fine, but it's worth checking whether any of them pass small seconds-style values. A test should check that a request made without a timeout gets a Timeout of 300000.